For self-condition shortcuts, the computed unlock level is wrong. An empty OR-condition list leaves the level at an absurd maximum, and the level for AND conditions takes the lowest requirement instead of the highest. Shortcuts should report the level at which they actually open.

In the E_SHORT_CUT_CONDITION_SLEF_CONDITION branch, the OR block runs whenever OPEN_OR_CONDITION is non-null. It seeds nLevel with int.MaxValue and keeps the minimum. So an empty but non-null list falls through with int.MaxValue as the level. I will also require Count > 0 so that case skips the block. Its comment says "self conditions" when it describes the OR rule, so I am correcting that wording too.

Further down, a second comparison, probably inside the AND-condition loop, replaces nLevel when nLevel > nConLevel. That is a minimum. Every AND condition must hold, so the real requirement is the highest level, and the test has to flip to nLevel < nConLevel. I still need to check how nLevel is seeded before that loop. If it still holds int.MaxValue there, a maximum would never move it.

Tests should cover:
- an empty OR list
- OR levels 10 and 20 giving 10
- AND levels 10 and 20 giving 20
- a non-level AND condition contributing 0